Two local variables in StaticFunctions have misleading names. The angle helper stores a compass-style angle in a variable called "magnitude", and the digit check calls the tens digit "dozens". Both should be renamed to say what they hold, so readers aren't misled. Behaviour must not change.

The angle helper calls Vector3.Angle against Vector3.forward, which gives 0 to 180 degrees. When vector.x is negative it mirrors the value to 360 minus it. The result is held in a local named magnitude, which wrongly suggests vector length. In the digit check, number / 10 % 10 is the tens place, yet it is named dozens, which means twelves. That name is simply a wrong word, and next to thousands, hundreds and units it reads oddly. I'll rename them to angle and tens, as those are the precise terms.

These are purely local renames, so no callers or signatures are affected and nothing else needs updating. The logic, including the all-four-digits-equal comparison that returns false, stays identical. Existing tests should keep passing unchanged. If any are missing, one worth pinning down is that (-1,0,0) still yields 270, as the comment says.